The system keeps SMS accounts in its parameters for three providers (SMSBarato, SMSLegal and LocaSMS), but this shared module has no way to send a message through any of them or to check the remaining message balance. Screens that need to text a customer have nothing common to call. I want send routines for all three providers and balance queries for SMSBarato and LocaSMS. Each should take the phone number as typed and use the stored credentials. Balance queries should tell the user when the provider cannot be reached and not crash.

The module today ends with general helpers, such as the active-user count check against licensed stations. None of them talks to an SMS provider. The parameter record (clnParametros, id 1) already stores three pairs of user and encrypted password, usuariosms1 to usuariosms3, one pair per provider slot. So the data exists, but nothing in this module uses it. I am adding the HTTP side here so that any form can call it.

The three providers work differently, so I don't want one generic routine with flags. SMSBarato identifies the account by a key, and the caller passes that key in, so enviarSMSVia_SMSbarato and consultarSaldoSMSVia_SMSbarato take pChave. SMSLegal expects a form POST with u, p, msg and to, so I use WebClient.UploadValues and decode the bytes as UTF-8. LocaSMS is a GET with an action name, and it returns JSON with msg, data and status. I deserialize that JSON into a locasms type with JavaScriptSerializer. I still need to check that locasms exists with those three members, and that the project references System.Web.Extensions. If either is missing, it has to come with this work.

To avoid repeating code, a small private UsuarioSenhaSMS reads the parameter row by slot index and decrypts the password with the existing UnEncryptStr helper. Index 1 is SMSBarato, 2 is SMSLegal, and anything else falls to slot 3. A null user or password becomes an empty string, so the provider rejects the request with its own message instead of failing on Nothing. RequisicaoSMS wraps a WebClient GET with UTF-8 encoding and a trimmed body. RequisicaoLocaSMS adds action, lgn and pwd to the caller's collection before the GET. The caller passes a fresh collection each time, so adding to it is fine. Every phone number goes through SoDigitos, so masks and spaces typed by users do not reach the provider.

Error handling is split on purpose. The balance queries catch any exception, show a MsgBox naming the provider, and return an empty string. A failed balance check is informational, and callers can treat "" as unknown. The send routines do not catch. The caller sending a message needs to know it failed and may log it or retry, so the exception goes back to them. Provider-level failures do not raise exceptions and come back as the response text instead, for example "ERRO1-3" from SMSBarato when the balance runs out. For LocaSMS the caller picks with pRetorno which field to return: "data", "status", or by default "msg", which reads "SUCESSO" on success. The comparison is lowercased, so case does not matter.

Edge cases I want covered: empty or null credentials, a phone number with formatting characters, a message with accented characters (hence UTF-8 on both client paths), and a LocaSMS body that is not valid JSON. In that last case the deserializer throws. The balance query turns that into the message box, and the send routine lets it propagate.

For tests, I would point the routines at a stub endpoint and check three things. First, the query string or form fields carry the digits-only number and the expected parameter names. Second, the right parameter slot is read for each provider. Third, pRetorno selects msg, data or status correctly. I would also check that an unreachable host makes the balance functions return "" while the send functions raise.